The year-end close window cannot count the unposted vouchers for the year. The query that checks the year's vouchers by their dateAusgang range does not work. Because of this, the window for the last month of the year (for example 12/2024) cannot show the year with its open-voucher count, and it cannot offer the provisional close. Both counts must run correctly so the close can go ahead.

Two voucher queries are built by string concatenation in the same way. Each selects a set of BelegTyp values, including MahnlaufEingang, Quittung and SachBuchung, and limits them with dateAusgang >= DateBeginn and dateAusgang <= DateEnde. After that, a condition for NullBelegeVerbuchen may be added. The dates come from DB_Connection.DateTimeToDBString and go into the SQL with no quotes around them. I expect that helper returns a bare date text. If so, the database reads it as loose tokens or as arithmetic, not as a date literal, so the query fails or compares the wrong values. I still need to confirm that the helper really does not add quotes itself, or the result would be double quoting.

I will put single quotes around both date values in both queries and keep the inclusive >= and <= bounds. I do not want to change DateTimeToDBString to add the quotes. Other callers probably rely on its current output, and changing it would affect code outside this fix. Moving to parameterised queries would be a bigger rewrite than these two places need. The appended NullBelegeVerbuchen clause still has to attach correctly after the closing quote. A test should set the periods so that 12/2024 is current, build the year-end close window, and load its mask. It should then check that tbBuchJahrVon shows 2024, tbBelegeAll shows 0, and buVorläufig is enabled.